The overread decoding code for Samus's beam launch speeds, beam cooldowns and drained crash departures puts explicit `(int)` casts on every value read from the cartridge before passing it on. These casts add visual noise to tables that are already dense with magic offsets, and they make a reader wonder whether some narrowing or sign change is going on. I want the casts gone, with the decoded values unchanged, so the table-reading code is easier to scan and check against the cartridge layout.

Three helpers read raw cartridge data. One builds `LaunchSpeeds` by wrapping two words from `ReadCartridgeWord` in `SignedEightEight` and taking `.Pixels`. The other two pass bytes from `ReadCartridgeByte` directly into the `Cooldowns` and `CrashDepartures` constructors. Every read has a leading `(int)` cast. If the read methods return a byte or ushort and the constructors accept `int`, C# widens implicitly, and the cast only restates a conversion that already happens.

Before I drop the casts I need to confirm the return types of `ReadCartridgeByte` and `ReadCartridgeWord`, and the parameter types of `SignedEightEight` and the two document records. If a read returns something as wide as or wider than int, such as long or uint, removing the cast would fail to compile or would pick a different overload. I also need to check that `SignedEightEight` does not have a second constructor, say one taking `ushort`, that would now be chosen and read the sign differently. If the sign were lost there, launch speeds with the high bit set would turn into large positive pixel values. That difference is the one edge case that matters here. I'm deliberately not adding helper wrappers or changing types; the aim is only to remove the redundant noise.

Nothing else should need to change. A test should decode a known cartridge fixture and confirm that the cooldown, crash-departure and launch-speed tables match the earlier output exactly. It should include at least one launch-speed word with the high bit set, so a negative speed stays negative.